The XML builder class is harder to read and maintain than it should be. The response-building switch branches on bare strings like "6", "2" and "3", so nobody can tell which action each branch handles without outside knowledge. The loops that read file, contact-list and status items also cast values that already have the right type, and one spot splits a fax file name into a throwaway array and calls ToString on a string. I want the code to show what each action means and to drop the needless noise, while the XML it produces stays exactly the same.

The builder methods walk collections through obj.GetFileItem(i), obj.GetTXLItem(i) and obj.GetStsItem(i). Each result is cast to fax99file, txl or StatusInfo before it goes into a local of that same type. The response method switches on actioncode and matches the literals "6", "2", "3", "4" and "5". From the XML each branch writes, those mean login/user details (User_ID), balance, personal info (Sender), SMS settings (Mobile) and email settings (ClsID). Nothing in the switch says this. A reader has to work it out from the element names.

Take the casts first. Dropping them is only correct if the getters already return those concrete types. If any of them returns object, the build breaks. Since this refactor touches no other file, I need to check each getter's signature before I remove its cast. If the types match, the casts do nothing at runtime, so removing them changes no behaviour. It only makes it clear that no conversion is going on.

For the switch, I want named constants: Login, Balance, PersonalInfo, SmsSettings and EmailSettings under an ActionCodes holder. A C# switch over strings needs compile-time constants in its case labels. That means these have to be const string fields, not static readonly ones, and each value must match the old literal exactly: "6" for Login, "2" for Balance, "3" for PersonalInfo, "4" for SmsSettings, "5" for EmailSettings. I could switch to an enum instead. But actioncode arrives as a string, and callers probably pass it that way, so an enum would force parsing at every call site. String constants keep the method signature and every caller untouched. I also need to check whether ActionCodes already exists somewhere in the project with these values, or whether it needs defining here. The old "5" case was written without a space, as case"5". Switching to the named constant fixes that in passing.

The fax file name change is small. The old code split o.NewFaxFile on '.', stored the array in l, and then used l[0].ToString(). Split always returns at least one element, so taking index 0 straight from the Split result behaves the same. With no dot, it gives the whole name. With a leading dot, it gives an empty string, exactly as before. The ToString on a string was pointless. If NewFaxFile is null, both forms throw in the same place, so this step neither adds nor removes that failure. This code runs after the loop over status items and uses whatever o ended up holding. I am leaving that logic as it is, because this pass is only about readability.

Nothing else in these methods needs to change. Element names, InnerXml and InnerText assignments, the way nodes are appended, and the path built from Submit_Time substrings all stay as they are. The unused local l goes away.

A test should pin down that the XML is byte-for-byte identical for each action code, 6, 2, 3, 4 and 5, built from the same input object. It should also cover an action code that matches no case, so the fall-through result is unchanged. For the list builders, a fixture with a few file, contact and status items should produce the same FileInfo, TXLInfo and FaxInfo nodes as before. The fax path derivation should be checked against names with one dot, several dots and no dot, and each should give the same ScrName as the old code.